The electricity delivery-point form keeps the customer number and the delivery-point ID under different names in different parts of its code. The button and menu handlers here read one pair of names, while the save, billing and credit-check logic in the form's other parts uses `_kundeId` and `strActualAnalyse`. Because of this, the handlers can check or pass on a value that is not the current one: a customer or delivery point that was just loaded or saved may look empty, or the wrong ID may reach a follow-up window. Every part of the form should read one shared customer ID and one shared delivery-point ID.

Right now each handler here starts with a guard. `btnAufAnzeigen_Click`, `btnKontakt_Click`, `btnRechText_Click`, `mnuStatusHistorie_Click`, `mnuVertragspartner_Click`, `mnuVertrag_Click` and `mnuZaehlerHistorie_Click` all check whether `_KundenNummer` is empty. If it is, they show a warning and return. Past the guard, they pass `_KundenNummer` and, in some cases, `_AbnahmestellenNummer` to the next form or call: the price list constructor through `ToLong`, `frmRechnungsnrInfo.InitForm`, `frmStatusHistorie.InitForm`, `oSuche.GetVertragspartnerID`, the `frmVertragsverwaltung` constructor and `frmZaehlerHistorie.InitForm`. `btnRechText_Click` also compares `_AbnahmestellenNummer` against a looked-up string before it goes on.

The rest of the form works from different names. The save-button logic, `EditBonitaetsStatus` and the billing-info dialog use `_kundeId` together with `strID`, and those are now being changed to `strActualAnalyse`. Another part of the form checks `ID` and `UserID`, and those are moving to `strActualAnalyse` and `_kundeId` as well. So the form probably holds the same two facts in more than one place, and there is no guarantee the copies stay in step. That is the real problem. A handler can decide "no customer yet" from one field even though another part of the form has already loaded or saved that customer under a different field.

I do not want a sync step that copies one field into the other after load and after save. It would be easy to forget on some path, and the two copies would drift apart again. The simpler fix is to have every reader use the pair the rest of the form now uses: `_kundeId` for the customer and `strActualAnalyse` for the delivery point. For this file that means a rename in each handler. The conditions, the messages and the control flow stay exactly as they are. That includes the early `return` in `mnuZaehlerHistorie_Click` that skips the later Select call when a new window is opened.

There are edge cases to keep the same. The empty-string checks must still compare against `""`, so a form with no customer yet still stops with the warning. The delivery-point comparison in `btnRechText_Click` keeps its existing looked-up string and only changes which field is compared. The `ToLong` conversions now read `_kundeId` and `strActualAnalyse`. If either field can hold a value that does not parse as a number, the behaviour depends on how `StringExtensions.ToLong` treats such a value, and that is worth checking. I also need to confirm that `strActualAnalyse` really holds the delivery-point ID here, and not some analysis key with a similar name, when these menus run.

Other places have to move along with this. The other partial pieces of the form must all use the same two fields, and the old members `_KundenNummer`, `_AbnahmestellenNummer`, `strID`, `ID` and `UserID` should either go away or become nothing more than thin aliases. Otherwise someone will start writing to them again. One piece also renames the helper it uses for numeric parsing to `sqlHelper`, so that reference has to resolve everywhere in the form. After the rename, a project-wide search for the old names should come up empty inside this form.

A test should load an existing delivery point with a known customer and then open each of these menus and buttons. It should check that no "missing customer" warning appears and that the customer ID and delivery-point ID passed on match the loaded record. A second case should start from a brand-new, unsaved form and confirm that every guard still shows its warning and does not open anything. Saving a new delivery point and then opening the contract window right away is the case most likely to show stale IDs, so that one deserves its own check.